Picking a photo from the edit-photo screen seems to report the choice more than once, and it may cause the EditPhoto scene to be reloaded. The picker should deliver one result and leave the user on the current screen. Today the photo test does not check either of these.

Right now the photo test presses EditPhotoUI ChoosePhoto, picks the picture and waits 0.2, but it throws away that output. Afterward it only checks "Photo size 1200x600" through show. So a pick callback that fires twice, or a handler that reopens or reloads the EditPhoto scene, would still pass as long as the final size is right. The likely cause is a listener that gets registered more than once, or a choose handler that navigates to the scene again. The fix belongs in the picking flow, which still needs a look.

For the test, I'll capture the output of the press/pick/wait sequence. It should contain exactly one "chosen" match, checked with Regex.Matches and Assert.Single, and it should not contain "scene EditPhoto". The existing size and pinch checks stay as they are. The menu test's notification id moves from 0 to 3, probably because the fix changes how notifications get numbered. I should confirm that link.